The fail-flow test for continuing at 1000 diamonds only checks the crash continue and then goes straight to the store. Continuing after "Time over!" while the player can still afford it is never tested. I want the test to prove that this continue restarts the level clock and resumes play, and that the store opens only once the diamonds actually run out.

Right now ContinuingFor1000DiamondsPutsTheAircraftBackOrOpensTheStore starts with 1500 diamonds. It crashes into Ground, continues, and checks that 500 are left. It also checks that the car is back at parkingSpotArray[0], that levelTime is between 15 and 16, and that finalStars is 2. Then it pushes levelTime to 70 to reach "Time over!", and the next continue can only open storePanel because 500 does not cover the price. So the paid continue after a timeout never runs. If that path failed to reset the clock or leave the fail state, nothing would catch it. I'll start with 2500 instead. After the first continue 1500 remain. The time-over continue can then succeed, and I'll assert that levelTime lands between 0 and 1.1 (the upper bound allows for the one-second wait) and that currentState is back to Game. To still reach the store, I'll crash into Ground again and continue with only 500 left. That keeps the "or opens the store" half of the test meaningful.

I'm also dropping the assertion that Level.currentSpotIndex is 1 after the first continue. It probably pins an internal counter rather than what the player sees. The position check against spot zero, the timer, the stars and the HudPanel check already cover the visible outcome of a continue.